A DAL test that saves an employee record and reads back IS_CHG_FUND fails, or depends on the database provider, because it converts the column value to a boolean. The flag is stored as a character value such as "1", and the test should check that stored value.

The test currently reads the saved employee row and passes row["IS_CHG_FUND"] to System.Convert.ToBoolean. That works only if the column comes back as a bool, a number, or a "True"/"False" string. If the column is probably a character flag holding "1", Convert.ToBoolean on the string "1" throws, because it accepts only "True" or "False". So the assertion fails because of how the value comes back, not because the save was wrong. I could convert the value to an int first, or map "1"/"Y" to true, but that hides what the DAL actually writes. Comparing ToString() to "1" checks the stored representation directly. The other asserts on that row already compare raw strings, such as COST_CENTRE_CODE and DEPARTMENT_CODE.

The edge case is a numeric column type. There, ToString() of 1 still gives "1", so the check holds either way. A DBNull would give an empty string and fail, which is correct. The test should pin down that a charge-fund employee is saved with the flag "1". I will leave the production code as it is and change only this assertion.